The main measurement-points form has picked up some clutter that makes it harder to read and maintain. Reflection types are written with their full namespace. A LINQ call is spelled as a static call even though LINQ is imported. There are throwaway locals and a redundant cast. The "Export XML" button's variable is named as if it were a save button. Please tidy this code so it reads idiomatically. It must behave exactly as it does today: the same version text, probe menu, probe parsing, export and row selection. This is a readability cleanup only, with no visible change for users.

The form's version property currently stores `typeof(MeasPointsForm)` in a local `type` and then reads its assembly. It then spells out `System.Reflection.Assembly` and `System.Reflection.AssemblyInformationalVersionAttribute` in full, four times. The cause is simple: the file imports System.Linq, System.IO and others but not System.Reflection. I'll add that using directive and shorten the names. I'll also fold the intermediate `type` variable into `typeof(MeasPointsForm).Assembly`. The logic stays as it is: the informational version if the attribute exists, otherwise `assembly.GetName().Version.ToString()`. Before that, I want to check that no other type in the file or in the MeasPoints namespaces is called `Assembly` or similar, because an ambiguity would break the build.

The CellParsing handler calls `System.Linq.Enumerable.FirstOrDefault(_settings.Probes, ...)` as a static method, even though System.Linq is already imported and `.Any`/`.All` style calls appear elsewhere. Writing `_settings.Probes.FirstOrDefault(...)` compiles to the same call, provided `Probes` is an `IEnumerable<Probe>`, which the static form already requires. The `?? point?.Probe` fallback and `e.ParsingApplied = true` stay unchanged. In CellValueChanged, the `object item` local exists only to be cast to `MeasPoint`, so I'll cast the `DataBoundItem` directly. The null check on `mp` still guards the `BeginInvoke`.

The bottom panel's button reads "Export XML" and its click calls `ExportXml()`, but the variable is `btnSave`. I'll rename it `btnExport` so the code says what the button does. It is a local, so nothing outside the method refers to it, and the order it is added to the right-to-left panel stays the same.

The probe context menu copies the loop variable into `pr` before capturing it in the `Checked` lambda and the click delegate. That is the old guard against every closure seeing the final iteration value. Since C# 5 the foreach variable is scoped to each iteration, so capturing `probe` directly gives each menu item its own probe. This relies on the project building with a C# 5 or newer compiler. A modern WinForms project almost certainly does, but I'll confirm the language version before trusting it. If it didn't, every item would assign the last probe, which is exactly the bug the copy prevented.

In the selection-sync code, `row.DataBoundItem != (object)_project.Selected` casts to object to force a reference comparison. `DataBoundItem` is already typed as object, so the comparison is a reference comparison without the cast. A user-defined `!=` on the selected item's type could not apply anyway, because object doesn't implicitly convert to it. The one thing to watch is that, if that type overloads equality, the compiler may now emit a "possible unintended reference comparison" warning. I'll check whether the build treats warnings as errors, and if so keep the cast.

None of this should change behaviour, so tests should pin down the existing behaviour. The version string should still come from the informational attribute when present. Parsing a probe name should still resolve to the matching settings probe, and fall back to the row's current probe for an unknown name. Each probe menu item should assign and check its own probe, not the last one in the list. The "Export XML" button should still invoke the export. Selecting a point in the project should still select and scroll to its row.